The stored-checksum readout in the MSA view reads one byte over I2C, formats it as a two-digit hex string, and parses it back to an integer before showing it again as hex. The detour is noisy, hard to follow, and needs extra locals. The three stored-checksum boxes (page 00 byte 222, pages 01 and 02 byte 255) should keep showing the same values, with simpler, clearer code behind them.

For each stored checksum, the code selects the page by writing to byte 127 and calls msaManager.I2CRead. It then turns element 0 into an "X2" string and hands that to StringIntoValue to get intval back. For the first one it also allocates a one-byte array that the read result overwrites at once. I'm assuming StringIntoValue parses hex, so the round trip just gives back the byte's value, and I'll confirm that before relying on it. A byte converts to int implicitly, so intval = readContentValue2[0] does the same job. The text box formatting with intval.ToString("X2") stays as it is, and the string `result` and the wasted allocation can go.

The same pattern appears in the identification refresh handler (bytes 155 and 145 on page 01), so I'll tidy it the same way there. While I'm in that area I'm renaming AscciiDisplay to AsciiDisplay, which means updating its callers and the test that uses it. A test should check that the stored-checksum boxes show the exact hex of the byte read, including values with the high bit set such as 0xFF.